The building block instance repository misbehaves in several ways. Listing only published pages fails because the published state is not a stored column. Blocks shared across pages, which have no page, never come back when looked up for a null page. Instances listed for a placeholder come back attached to the context even though they are meant to be read-only. With caching on, changing an instance's sort order or deleting it can report success while nothing is saved. Published listings, shared-block lookups, read-only listings and saved edits should all work, whether caching is on or off.

The published-only branch of the paged page query filters on page.Published. That value is worked out on the entity, not stored, so LINQ to Entities probably cannot translate it to SQL. I will write the rule out in the query itself: Approved, PublishDate <= now, and ExpireDate > now. I capture now once in a local so it goes to the query as a single parameter and both bounds use the same instant. A page whose ExpireDate equals now is already out. The page repository has the same filter in more than one place, so I give those the same expression. That keeps "published" meaning the same thing everywhere.

In GetSortedBuildingBlockInstanceByHolderPlace, NoTracking is set on CoreEngineContext.Pages, but the query reads BuildingBlockInstances. The instances therefore come back tracked, which is wrong for a list that may be cached and shared. The option belongs on BuildingBlockInstances. The filter has a second problem. It compares PageID == pageID where pageID can be null. The translated comparison against a null parameter is probably never true in SQL, so shared instances with no page are never returned. I add an explicit branch for pageID == null with PageID == null. When a page ID is given, the equality check still selects only that page's rows.

UpdateSortOrder and DeleteBuildingBlockInstance both load the instance through GetBuildingBlockInstanceID. With caching on, that getter can return an object materialised by some other repository's context. Setting SortOrder or Active on that object changes nothing this context will save, yet SaveChange still reports success. Turning caching off inside those methods would work but is fragile. I would rather have the write paths query CoreEngineContext.BuildingBlockInstances directly and never touch the cache. The HTML content updates and the master page delete have the same flaw, so they get the same treatment. The master page delete also resets MergeOption to AppendOnly, because its getter uses NoTracking. A missing ID still gives null from FirstOrDefault, as it does today.

The test should insert two instances on page 1 in "MainZone", one in "SideZone", and one with a null page in "MainZone". It swaps the sort orders. It then primes the cache with a caching-enabled GetBuildingBlockInstanceID and deletes through a caching-enabled repository. The test then checks five things: the list for page 1 is in the new order, the deleted instance is inactive, every returned instance is Detached, a lookup with a null page returns exactly the shared instance, and the first instance's building block has the expected file name.